The Tentacles test moves the day's two relocation points by hand before running the setpiece, to (5,0,5) and (-5,0,-5). It then checks the player's x against those hardcoded 5 and -5. So it never checks that the player lands where the scene actually places those points. The test should use the scene's own positions, so it exercises the real setup.

In the "Tentacles" case the test finds DayA2D1 and overwrites `_midTentacleRelocate.position` and `_playerRelocateInside.position`. The likely reason is that the points were once all left at the origin, and placements could not be told apart. It then asserts the player's x is 5 after 2.2 seconds and -5 after the setpiece ends. The other day tests are dropping the same kind of spreading: `Spread` and the reflection loop over Transform fields go away, and guests and stations are now reached through the real scene. This case should follow suit.

I'll stop moving the transforms and compare `PlayerProxy.motor.transform.position.x` against each relocate point's own x, to two decimal places. I'm keeping the skybox, flare sun and clear-flag checks as they are.

One catch: if both points happen to share an x, the second assertion can't tell them apart. That is probably acceptable for the real scene, but it's worth a glance at its layout. The test should pin down that the player is at the mid point during the setpiece and at the inside point afterwards.